The XMODEM firmware upload keeps its own private CRC-16 routine, which is the same polynomial 0x1021 loop the link layer already uses for frame checksums, differing only in the starting value. We want a single CRC-16 implementation shared by both, so the two copies cannot drift apart.

Right now the block sender in this file computes the trailer with XmodemCrc: polynomial 0x1021, start 0, high byte first, shifting each byte in from the top. LinkBase has its own private Crc16(data, offset, count) with the same loop that starts at 0xFFFF for the CCITT frame checksum. The only difference is the initial value, so the cleanest fix is to make LinkBase.Crc16 internal and give it an init parameter that defaults to 0xFFFF. Existing frame callers then keep their behaviour untouched. I prefer this over keeping XmodemCrc as a thin wrapper, because the wrapper adds nothing beyond an explicit 0.

The block sender then calls Crc16(data, 0, data.Length, 0) and I delete XmodemCrc. The big-endian byte order of the trailer stays as it is. I should still check whether other callers of Crc16 exist and rely on the old signature. A test should pin the XMODEM value for the standard check string "123456789", 0x31C3, and the CCITT-FALSE value with the default init, 0x29B1. It should also cover an empty buffer, which returns the initial value.